When connecting to a sensor by a specified network address, the connection should succeed only at the sensor's own configured IP address. Today a connection attempt may apparently reach the sensor at other addresses on the same local subnet. Any address with no sensor behind it should fail with the usual "no response" message for a specified connection, so users are not misled about where the sensor is.

The connector takes a `LocalNetworkInterfaceInfo` and, through `ConnectNetworkSpecify`, tries to reach a `ConnectTargetInfo` made of an address and a port. In the test environment the sensor runs locally, so everything sits on loopback. An interface of `127.0.0.1/255.0.0.0` makes the whole `127.x` range look reachable. My guess is that the responding side answers for any loopback address, or the specified-connect path never compares the target with the sensor's configured address. Either way, `127.0.0.9` can look like a live sensor. I still need to trace exactly where the match happens. I want the check to use the address the sensor itself reports through `CameraSystemInfoAccessor.GetIpAddress`. A loopback or "is local machine" test is the wrong basis, because `127.0.0.9` is just as local as `127.0.0.1`, so that kind of check cannot tell the real sensor from an empty address.

The test should pin down two things. First, connecting to `127.0.0.9` on port 8500 while the camera is running fails, and the error message is exactly `SID_MSG_CONNECT_ERROR_NO_RESP_SPECIFY`. Second, connecting to the address read from camera system info, converted with `ConnectionUtils.ToIPAddress`, succeeds on the same connector. The test reads that address rather than hard-coding it, so it holds even if the configured address changes. It ends with `Program.DisposeOperationState()` so the successful connection does not leak into other tests.